The Examination Custom Search screen tags its search audit records with identifiers that don't resolve in the current framework. The unqualified AuditResource, AuditResourceGroup and AuditOperation names break the build. Search audits should be recorded against this screen's own identity, under the portal group and search operation.

Right now the call that writes the search audit entry passes (int)AuditResource.ExaminationCustomSearch as the resource, along with AuditResourceGroup.Portal and AuditOperation.Search. None of these resolve as written here. The resource should be the MRO Examination Custom Search screen id under BaseFrameworkBE.ClinicalInformationScreenId. The group and operation enums are being declared in LordeFen.Core.Framework.BaseFrameworkBE. I fully qualify all three instead of adding a using directive, because short names like AuditOperation could collide with similarly named types elsewhere in the project. The other arguments stay as they are: "Search", 0 and the empty string.

Along with this, the other audit and permission calls in the page's code-behind move from TaskId.Examination and TaskId.EmployeePersonalProfile to TaskId.MRO.ExaminationCustomSearch. I still need to check that the ClinicalInformationScreenId.MRO path exists with that member. A test should assert the integer values passed for resource, group and operation.